The database save test that expects a READ_ONLY failure is unreliable. It asserts that the wrapper's progress form becomes visible and only afterwards closes the dialog. Save and sync dialogs are modal, though, and the tests never give the wrapper a progress form made on its own thread the way a host does. The test should drive the modal error dialog the way a real host sees it, and it should leave the wrapper's global progress state as it found it.

Right now DatabaseTests takes the fixture and uses whatever WrapperMain.Progress is already set to. The READ_ONLY save test changes PowerSupply and calls DbMain.Save(false, false, null). It then polls WrapperMain.m_Progress.Visible from the test thread. Later it sets Result = DialogResult.OK and calls Undo in one f.Do. If the save dialog is shown modally on the wrapper's thread, that last f.Do probably cannot run until the dialog closes, which is the very step it is meant to do. Reading Visible off the wrapper thread is also questionable for a WinForms form.

I will make the class IDisposable. In the constructor, inside f.Do, I save the current WrapperMain.Progress and install a new Progress, so the form is created on the wrapper's thread as a host would create it. Dispose puts the saved value back, also through f.Do, so tests in the "Wrapper" collection don't leak state into each other. Setting the form in each test, rather than once in the fixture, keeps the change local to this class.

In the save test I poll with WaitFor. Each poll uses f.Do to check ((Form)WrapperMain.m_Progress).Modal, and when it is modal it sets Result to OK and records that it did. Checking Modal rather than Visible targets the dialog state that actually blocks. Closing the dialog inside the poll means the later f.Do calls can run. After that, the test still asserts that the dialog was shown, that m_Error is "Command failed: READ_ONLY", and that HasChanges(false) is true, then undoes and logs out. Whether f.Do can be serviced while the dialog runs its modal loop still needs checking.